Several namespaces and one type still use the "Zalvalix" prefix: the core math namespace, the core services namespace, the file model namespace and the EDM measurement type. They should use the "Disto" naming instead. Every consumer has to follow so the solution keeps compiling with consistent names.

This IMU service file imports Zalvalix.Core.ZalvalixMath, Zalvalix.DataModel.ApplicationManagement.ZalvalixCoreServices and Zalvalix.DataModel.Common.ZalvalixFileModel. Its AddMeasurement method takes a ZalvalixCoreEdmMeasurement. Once those namespaces become DistoMath, DistoCoreServices and DistoFileModel, and the type becomes DistoCoreEdmMeasurement, the old references no longer resolve. The fix is to point the using directives at the new namespaces and change the parameter type. The outer Zalvalix root and the other usings, such as Utilities.Geometry and the logging framework, stay as they are. This is a pure rename, so AddMeasurement keeps its null check and its behaviour.

The same rename runs through many other files: ImuSketchMeasurement's field, constructor and property, and files in geometry, sketch, PDF, CAD and scene export. The Spatial sub-namespace and ComputationResults move with their parents. No aliases or shims are planned. The real check is that the whole solution builds and the existing tests pass unchanged. I should also search for any remaining old-named references outside the C# code.